Report headers format their start and end dates inconsistently. Each report form uses its own format setting, so the same period looks different from one report to another. All report date captions should follow the single system date format, so printed headers look consistent.

In this form, DateTimeString is built from report string 273, the start date mNgayCt1, report string 1322 and the end date mNgayCt2. Both dates go through string.Format with a "{0:...}" pattern taken from EZInstance.TextDateFormat.Datetime. That is a date-time pattern, so the header probably shows a time part, and it doesn't match the other report forms. Those forms use LocalDateFormat, DefaultDateFormatString, DateFormatAnalysis or other per-form properties. The fix is to point both placeholders at EZInstance.SystemDateFormat and leave the labels, spacing and argument order as they are.

The existing comment notes that a DBNull date formats to an empty string instead of throwing. Swapping the pattern should not change that, but I need to check what SystemDateFormat actually holds. The sibling forms get the same treatment, and a few of them drop to the "{0:d}" pattern. A test should pin down the header text for a known date range under the system format, and also the DBNull case.